The version whitelist field in the data loading code is named `combatableVersions`, a misspelling of "compatible". The field holds the list read from the `workingVersions` entry of `versionData`, and it decides which saves and scenarios get kept when the caches refresh. The misspelling makes it look like the field has to do with combat, which misleads anyone reading or searching the loading and persistence code. The field should be spelled correctly wherever it appears, with no change at all to which saves or scenarios are accepted. Other misspelled identifiers nearby should be tidied up in the same pass.

Right now `DataLoader` reads the `versionData` text asset from Resources and deserializes it into a dictionary of string arrays. It pulls out `workingVersions` and stores that array in a private field called `combatableVersions`. The save refresh, the custom scenario refresh and the workshop scenario refresh all check loaded data against that field. Each one keeps an entry only if the loader returned something non-null and `combatableVersions.Contains(...gameData.version)` is true. For changed saves, a failed check removes the cached entry. For changed custom scenarios, a failed check leaves the old entry in place. For workshop scenarios, a passing check also tags both the data and the collection with `DataSource.Workshop`.

Nothing is broken in behaviour. The only problem is the name. "combatable" reads as combat-related, so someone grepping for compatibility logic won't find it, and someone skimming will misread what the filter is for. The field is private, so renaming it to `compatibleVersions` stays inside the class. There is no serialization or Unity inspector exposure to worry about, because it is a plain private `string[]`, not a `[SerializeField]`.

I could also fold the local `workingVersions` away, or rename the field to match the JSON key. I'm keeping `compatibleVersions` because it says what the list means to the filters, while `workingVersions` stays the key name in the data file. The data file itself does not change, so the key lookup stays as it is. I won't touch the filter conditions or the branching between the refresh paths. That includes the asymmetry where a failing custom scenario keeps its stale entry while a failing save is dropped. Any change there would be a behavioural change, and it doesn't belong in a rename.

`DataPersistenceManager` has the same misspelled private field, set the same way in `Awake`, so it gets the same rename. Its uses further down still need a look to make sure every reference is updated, though the compiler will catch any I miss. While I'm at it, `LocLoader.GetDictionaryValues` takes a parameter misspelled `attribteId`. It is really a language code matched with `Contains` against the CSV headers, so I'll call it `languageCode`. That is a parameter name only, so callers passing it positionally are unaffected. Callers using a named argument would break, which the build will surface. Other misspellings across the project can be handled the same way.

Since this is purely a rename, the thing a test should pin down is that filtering is unchanged. A save or scenario whose version is listed under `workingVersions` loads. One with an unlisted version is skipped or removed. A workshop scenario that passes the check still comes back marked `Workshop`. On the localization side, looking up "es" should still select the first header containing it, the same as before.